On a fresh profile with no saved settings, the calculator does not start cleanly. It should come up on the default skin, show 0 with its indicators drawn, and save the panel mode and skin directory. First-run users currently get broken settings, and the built-in GIF panel images may not draw.

The settings loader passes RegistryValueKind.DWord and RegistryValueKind.String as the second argument of GetValue. That argument is the value returned when the entry is missing, not a type hint. On a fresh profile the mode therefore becomes the boxed enum, which probably unboxes to its numeric value rather than 1. The string cast of an enum throws, so control probably drops into the catch. The fix is to pass real defaults: 1 for KeyPanelMode and an empty string for KeyPanelDirectory. I still need to check that the rest of startup writes these back, since the test expects both values in the registry afterwards.

GetImageInfo works on bitmaps that may be loaded from indexed GIFs. Drawing onto an indexed image fails, so I replace each of the four images with a 32bpp Bitmap copy first. Re-encoding would be more work. The copy keeps the colour-key pixels, and GetAreaColor and the rest of the image setup now read from the copies. Tests should pin down the first-run registry values, the Default skin being checked, the display showing 0, and the indicator pixels, so that drawing onto the copies is covered.